The red-pocket button has two places that refresh its progress display: the listener set up in Init, and a later method that runs the same 200-shot logic. In both, the two Text components found under btnRedPocket are held in locals named `text` and `text2`, which say nothing about which label is which. One is the "State/Text" badge that says the reward is reached. The other is the "Text/Image/Text" progress label. The names should make it obvious which label each write changes, so the two paths are easier to compare and keep in sync. Behaviour must not change.

Both code paths look up two Text components on btnRedPocket. "State/Text" is the label inside the State badge. It gets the coloured "奖励 … 达成" message once the goal is reached. "Text/Image/Text" is the label beside the progress bar. It shows "还差N炮" below 200 shots and "可领取红钻" otherwise. These are stored as `text` and `text2`. Reading `text2.text = …` means scrolling back to the Find path every time. The comment near the second method already warns that the 200-shot goal appears in both places and must change together, so clear names there lower the risk of editing the wrong label.

I'll rename them by role: `stateText` for the badge label and `progressText` for the bar label. I considered pulling the shared update into one helper. It is tempting, because the blocks are nearly identical. But they differ. The Init listener calls NoviceComponent.Instance.ShowNoviceStep(8) in its else branch. The second method has a separate `count == 200` branch, whose body I'd have to handle carefully. Merging them is a behavioural refactor, not a naming fix, so I'm keeping this to the names only.

The edge cases are in what must stay untouched. The comparisons stay as they are: `count < 200`, the `== 200` branch, and the else. The fill math `count / 200.0f` stays. So do the strings and the State object's SetActive calls. The only risk is mixing the two names, for example writing the progress string into the badge. So every former `text2` write must become `progressText`, and every former `text` write must become `stateText`. The `count == 200` branch body still needs a look, in case it touches either variable. If it does, it gets renamed the same way so it still compiles. These are locals, so nothing outside the two methods needs to change.

There is no logic to test. A quick manual check should confirm it. At 50 shots the bar should show 0.25 fill and the bar label "还差150炮", as the existing comment says. Past 200 the badge shows the reward text and the bar label says "可领取红钻".